When the cursor's building changes between available and unavailable but the build cost stays the same, the cost text beside the cursor keeps showing the old state. Also, after using the bulldozer, the next building with the same cost as before can keep stale text. The cursor cost display should always match the current cost and availability.

The draw code caches the cost string and rebuilds it only when cursorBuildCosts differs from previousCursorBuildCosts. Availability from GlobalSettings.isCursorBuildingAvailable feeds into that string too, so a change in availability alone, at the same cost, leaves the previous text. I'll keep a second cached value for the last availability and rebuild when either cost or availability differs, updating both together. I'm keeping the cache rather than rebuilding every frame, since the caching is plainly meant to avoid per-frame string work.

There is a second path. The bulldozer branch writes its own string into the same slot without touching the cost cache. If the next building has the same cost as before the bulldozer, the comparison sees no change and the bulldozer text stays. Resetting previousCursorBuildCosts to -1 in that branch forces a rebuild. A test should pin down two cases: toggling availability at a fixed cost changes the text, and switching bulldozer, then back to a same-cost building, shows that building's cost.